On the business settings popup, a failed save still closes it with no message, so the user thinks the setting was stored and loses what they typed. The popup should stay open and tell the user to try again. Opening the page should not crash if the initial refresh fails.

Today the save handler builds a BusinessSetting, upserts it through cloudService, and calls Navigation.PopModalAsync at the end of the try block. Any exception goes to a catch that only calls Crashes.TrackError. So the modal closing does not mean the save succeeded. On failure the user gets no feedback, and the popup is closed with no explanation. Separately, the appearing path awaits Refresh() unguarded for business or admin roles. A thrown error there probably escapes an async void handler and can take the app down.

I'll add DisplayAlert with the shared error strings to the catch. I'll return there so the popup stays open and the user can retry or send the message without saving. The finally block still runs on that return, so whatever it does needs a look. I'll also wrap the Refresh call in try/catch with TrackError. A test should pin down three things: a failed upsert leaves the modal open and shows one alert, a successful save still closes it, and a throwing Refresh no longer surfaces.